The monitoring-options code repeats raw literals instead of the shared values they stand for. The fixed LIN host service id is written as 30 in several places and once as 0x1e in the comparison that decides whether incoming LIN names get appended. The records-per-second factor for time-based ring buffers appears twice as 4000.0. If either value changes, every copy has to be found by hand, and one missed copy would quietly split the behaviour. Each of these values should come from one definition, with the current behaviour left unchanged.

The LIN path sets the fixed host service id in four places. SetMonitoringOptions_Internal's caller forces m_LINMonitoringOptions.m_HostServiceId to 30 after applying the caller's options. The empty-options branch in the LIN configuration routine sets it to 30. The merge branch compares m_HostServiceId against 0x1e and then resets it to 30. The per-client object sets obj_MonitoringConfig.m_HostServiceId to 30 for BusType.LIN. A comment already calls this value "LIN_HOSTSERVICEID (30)", so there is a named value for it, and the code ignores it. The worst spot is the hex form 0x1e: reading it as the same id takes a comment, and a search for 30 would miss it.

The time-based ring buffer has the same problem. When RingBufferType is TimeBased, RingBufferTime is multiplied by 4000.0 once for the comparison against the stored RingBufferSize and again for the assignment. If the two copies ever disagree, the comparison stops matching what was stored, and the options would be flagged as changed every time. So these two must use one definition, not just two equal literals.

My plan is to replace every literal with the named constants LIN_HOSTSERVICEID and RECORDS_PER_SEC. Both are probably declared already in this class, since nothing else is being touched, but I need to confirm that. I also need to confirm their types. LIN_HOSTSERVICEID has to be assignable to m_HostServiceId and comparable with it; the field is checked against -1 elsewhere, so it is probably a signed integer. RECORDS_PER_SEC should stay a double so that (double)RingBufferTime * RECORDS_PER_SEC keeps floating-point semantics in the comparison. It must also be 4000.0, or the cast to uint in the assignment would produce different sizes. I am not adding a helper that sets the LIN id, because a named constant is enough to remove the duplication and keeps each call site readable. For the same reason I am not adding a method for the ring buffer calculation.

The comments need updating as well. The one that explains 0x1e as 30 becomes pointless, so I will rewrite it to say that a host service id other than the fixed LIN one, or an array with no overlap, appends the incoming names. The empty-options comment and the per-client comment should name the constant instead of the number, so they stay correct if the value moves.

I am not changing any of the logic. The empty-options check, the flags that decide whether to append, the loops over MonitoringData1, and the changed flag all keep exactly their current shape. The CAN paths are out of scope. I also need to make sure no other literal 30 or 4000.0 in this file means the same thing. If one does, it should use the constant too, and anything that only happens to have the same number should be left alone.

A test should pin down current behaviour on both sides of the change. For LIN, whatever host service id the caller supplies, the stored options and each client's config should end up with the fixed LIN id. A second LIN configuration whose names overlap the existing ones should not append them again. For time-based buffers, setting RingBufferTime to some value should store RingBufferTime × 4000 as RingBufferSize and raise the changed flag. Applying the same time again should leave the flag unset.